The tag freeze alarm has no test showing that it fires when a value stays frozen while it is checked more often than its configured freeze time. If frequent checks restarted the freeze timer, the alarm would never trigger, so this case needs coverage.

The existing tests in this class cover the limit alarms, for example that a low value makes `LimitAlarmLo` active, but nothing exercises `FreezeAlarm` when `Check` is called repeatedly. A plausible flaw is that each `Check` resets the reference time or value even though the value has not moved beyond the dead band. Then a short polling interval would hide a frozen signal. I need to read `Check` and `TimeCheck` to see how the reference is kept. I am adding only a test here, with no production changes, so it pins the required behaviour whatever the implementation turns out to be.

The test builds a Float tag through `TagFactory`, holds the value at 20, enables the freeze alarm, sets the dead band to 0.5 and the time to 1. The comment says it checks every 0.3 s for 1.8 s, so it calls `Check` six times with a 300 ms sleep after each, then calls `TimeCheck` once. The total elapsed time is well past the freeze time, but every single interval is shorter than it. The assertion is that `AlarmStateEnum` is Active. Sleeping makes the test slow and depends on wall-clock time, but I accept that here to keep it simple.